The Oracle 9.0.1 schema table classes, such as EQUIPMENT, GAGE and EVENT_LOG, write out BelnoLin.iTableObjectSchema, BelnoLin.ObjectVersion and BelnoLin.EngineTypeEnum in full even though they already sit inside BelnoLin's namespace tree. Drop these redundant qualifiers so the generated classes read consistently, without changing behavior.

Each class in BelnoLin.Schema.Oracle901 implements iTableObjectSchema. Its ObjectVersion getter returns a new ObjectVersion(9,0,1, EngineTypeEnum.Oracle) on every read, so callers have to compare versions by value. Every reference currently carries the BelnoLin. prefix. C# resolves names by walking outward through enclosing namespaces, so the short names iTableObjectSchema, ObjectVersion and EngineTypeEnum should reach the same BelnoLin types. The prefix only adds noise.

I could add a using directive instead, but the enclosing namespace already covers these names, so I simply drop the qualifier. The one risk is a type of the same name in BelnoLin.Schema or BelnoLin.Schema.Oracle901. That would shadow the outer type, so I still need to check for one. The same edit applies to the sibling classes like GAGE, EXCEPTION and FOB_POINT. A build is the main check. A small test that ObjectVersion still reports 9.0.1 and Oracle would confirm nothing shifted.